The date-range query formats its start and end dates using the current thread culture. On machines set to cultures with a non-Gregorian calendar or different digits, the date strings sent to the API can come out wrong. The dates should always go out in the same fixed yyyy-MM-dd form, whatever the server's locale.

Right now dateRangeStartUtc and dateRangeEndUtc are turned into strings with ToString("yyyy-MM-dd") and no format provider, so the current culture applies. A custom format pins the layout but not the calendar, so under a culture whose default calendar is not Gregorian the year, month and day can be wrong and the API would get a different date. The existing comment says only the date part is sent, so these strings are what the API reads as the range.

The smallest fix is to pass CultureInfo.InvariantCulture to both calls. I keep the format string and change nothing else. The invariant culture gives Gregorian calendar fields for every locale. Date-only truncation stays as it is, so a range ending at 18:00 UTC still sends just that day. The null-stays-null handling of competitionStatuses is separate and I leave it alone. A test should set CurrentCulture to a non-Gregorian culture and check that the formatted dates still match the expected Gregorian yyyy-MM-dd values.